When an object's rn is empty, it is derived from its dn both when writing XML and when loading it. The derivation cuts at the last slash anywhere in the dn, so a dn whose last segment holds a bracketed value containing a slash gives a broken rn. For example, "sys/cdp/inst/if-[eth1/1]" yields "1]" instead of "if-[eth1/1]". The derived rn should be the whole final segment, and slashes inside square brackets should not count as separators. The fix has to be consistent across every managed-object class.

Today both WriteXml and the "rn" case in LoadFromXml fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*" runs to the last slash in the string, bracketed parts included. ACI dns often embed targets or interface names in brackets, such as "if-[eth1/1]" or a tDn inside "rsclDep-[...]", and for those the rn comes out truncated. Some of the existing comments even call this out as a known flaw.

Splitting the dn in code with a small bracket-depth scanner would mean adding a helper and touching every generated class's call sites. Each class already inlines the regex in two places, so the least invasive fix is to swap in a pattern that only matches a slash at bracket depth zero. I'll use a .NET balancing group: consume non-bracket characters, push on "[", pop on "]", assert the stack is empty, then match "/". The greedy repetition plus backtracking still lands on the last top-level slash. A dn without any top-level slash is left whole, which keeps the existing "no slash returns dn" behaviour. Nested brackets are handled by the counting. An unbalanced "]" fails the pop, so that position is not matched. I have not worked out what happens with an unclosed "[" and need to check it.

The same replacement goes into every class that uses the old pattern, and comments describing the bracket-slash truncation get trimmed. The attribute-order dependency, where dn must be read before rn, is unchanged. Tests should cover "a/b/c" → "c", "sys/cdp/inst/if-[eth1/1]" → "if-[eth1/1]", a nested-bracket tDn, and a dn with no slash, for both write and load.